The data source settings class declares password strength and recording storage with older enum types. The rest of the program is moving to a shared password strength enum and a session-recording storage type. This class should use those types so that the settings stay consistent with the views and services that read them.

Two properties on this settings class still use older types. PasswordStrengthMethod is typed as PasswordStrengthMethod, and RecordingStorageType is typed as RecordingStorageType. A new PasswordStrengthCalculator enum is being introduced. It keeps the numeric values Default = 0, Zxcvbn = 1, Google = 2 and Dps = 3, and it adds aliases such as AutoDetect, zxcvbn and dpsPasswordStrength so the names the views use resolve to the same values. Because the numbers are preserved, stored settings should map onto it without conversion. So I retype the property and leave its name alone, which probably keeps serialized data and existing callers working.

RecordingStorageType becomes SessionRecordingStorageType in the same way. I still need to check that its members and numeric values match the old enum. Every reader and writer of both properties needs a look for comparisons against the old enum members. A test should round-trip a serialized settings object and confirm that each stored value reads back as the same member, including one written under an alias name.